The invoice overview counts and totals invoices by whether they are marked as test invoices, not by whether they were actually issued. When pending invoices are not requested, only issued invoices should count, including those whose cancellation is still unconfirmed. Otherwise the cash, card and debt figures are wrong.

When includePending is false, the overview loop keeps only documents whose TestStatus is InvoiceTestStatus.Test. That answers the wrong question. The test marker says nothing about whether an invoice was issued, so real issued invoices drop out and test ones are summed regardless of state. The filter should look at the document's State instead. An invoice counts when it is READY. It also counts when it is CANCEL_UNKNOWN, because its cancellation has not been confirmed and, for now, it still stands as issued. A confirmed cancellation, or anything still in progress, stays out unless includePending asks for it. I'll update the comment so that rule is written down next to the period rule.

Everything else stays as it is. The half-open window on CreatedAtUtc still applies, and a negative Total still throws INVOICE_OVERVIEW_INVALID_TOTAL. The state match is an exact string comparison, so I'll need to check that state values are always stored in upper case. A test should create documents in READY, CANCEL_UNKNOWN, a confirmed-cancelled state and a pending state, each with a mix of test statuses. With includePending false, only the first two should be counted and summed, whatever their test status. With includePending true, all of them should count.